The ProtoFlux node wrappers, such as Sub_Int_Int2 and the other operator and debug nodes, declare their SyncRef input fields as readonly. That stops code from assigning these inputs after construction. They should be ordinary assignable public fields, and they should follow one consistent convention across all the node classes.

Right now Sub_Int_Int2 exposes its A and B inputs as public readonly SyncRef fields. A is typed to INodeValueOutput<int>, and B is typed to INodeValueOutput<int2>. Because they are readonly, they can only be set during construction or by reflection. Anything that needs to set or swap these references directly cannot do so. The same pattern shows up in the other Sub_* operator variants and in DebugSphere, DebugText and DebugVector. So this is a convention across the node wrappers, not a quirk of one class.

I will drop the readonly modifier and leave everything else as it is: the field names, their generic types, the base class ValueFunctionNode and the category attribute. I am not wrapping the fields in properties, because code that accesses them probably expects plain fields, and properties would change that contract. This has to be applied to every sibling node class so they stay consistent. Still to check: whether any code depends on these fields being readonly, for example reflection-based initialization. Tests should confirm that the fields are non-readonly and that node setup still populates them.